The tests for the two record-popping parts only check that clicking the button, or letting the timer run, throws a Win32Exception from Process.Start. That proves the code reached Process.Start, not that it built the right page address or closed the form afterward. The tests should confirm the exact address opened, including the group read from the ini file and the reformatted phone number, and that the form is disposed.

Right now DalneNia_PopRecord_OpensTheRecordAddress writes a phone number into apilead.txt, clicks Button1 and expects a Win32Exception. Poprecord_TimerOpensTheSearchAddress writes a CallerId into callerid.ini, pumps for 1500 ms and expects the same exception. The old comment says Mono's shell-execute can't start a handler, so the exception was the only sign we had. It says nothing about the address. A wrong query string, a missing group parameter or a form left open would all still pass. I'm adding a helper that uses how Mono behaves here: for Process.Start(address), it runs the executable whose path, relative to the working folder, is the address. If I put a small shell script at that path, and the script writes a mark file, the test can check that exactly this address was opened. The helper waits up to a few seconds for the mark. I prefer this to any hook in the app code, because the parts stay untouched.

For DalneNia I write the phone as "(555) 123-4567" so the test checks that punctuation is stripped to 5551234567. I also add a zoomacc.ini with LMWGroup so the w= parameter is checked. For Pop_record the CallerId 5551234567 should come back dashed as 555-123-4567 in the Search parameter. Both tests then assert that form.IsDisposed is true, which pins down that the form closes after opening the page. The softphone help test can use the same helper for its tutorials link.